Some positions along a sampled path come out wrong. Converting a time to a distance is short by one sample length when the time falls in the final segment. In that segment the result also skips the reversed-direction and lap handling that every other segment gets. Picking sample indices for a range that wraps past the end adds the wrong amount. Asking a closed path for a position at a negative distance snaps to the first sample instead of going around the loop. All four cases should give consistent results, including for looping, reversed motion.

Right now the time-to-length conversion has a special case for the last sample. There it blends from (piece - 1) * sampleLength up to totalLength. The start point of that blend is one sample too early: the general branch treats the start of piece as piece * sampleLength, so the distance jumps at the boundary. That branch also returns early. So the reversed adjustment, the piecesOfAroundI lap offset and the later check against totalLength never run for a time in the last segment. I'll make the last segment and the normal case two arms of one if/else that both set a shared length. I'll start the last arm at piece * sampleLength. Then both arms reach the same reversed and lap code.

For reversed motion, I'm changing the result from folding back into the positive range (totalLength - length) to a signed distance. I subtract totalLength and negate piecesOfAroundI, so a reversed result runs negative with its lap count mirrored. That means negative lengths have to be valid input downstream. GetPositionAtLength currently sends any negative length to samples[0]. I'll keep that for open paths. For closed paths I'll add whole totalLength laps until the value is non-negative, to match how lengths past the end already wrap. I still need to look at whether the later result > totalLength check and the callers cope with negative results.

In the index-range search, start and end are in sample-index units, per the comment's 5.7 to 9 example. So a wrapped range should add samples.Length, not totalLength. Tests should check three things. First, the distance is continuous across the last sample boundary. Second, reversed and multi-lap times in the final segment match what nearby segments give. Third, on a closed path, a negative length maps to the same point as that length plus totalLength, while open paths still clamp.